The rich text box in the print control lays its text out again only when its size changes. When the box is hidden and then shown again at the same size, its text can stay in a stale layout. The text should be laid out fresh whenever the box becomes visible, so it shows correctly.

Right now the control overrides OnSizeChanged. After the base call, it calls ZallaLor.RalleFen.MonoRichTextBox.LayOutAgain(Me), which lays the text out again with no font taken as kerned. Nothing else triggers that relayout. If the box is hidden, for example on a tab page or a panel that is toggled, and then shown again without any change in size, it probably keeps whatever layout it last had. That layout may be wrong if fonts or content changed in the meantime, or if it was first laid out before it was on screen.

I'll add an OnVisibleChanged override next to it. It calls the base first and then calls the same LayOutAgain, but only when Visible is true. Relaying out on hide would be wasted work and might measure against a box that is not on screen. Reusing the shared helper keeps the no-kerning rule in one place. Visible also reflects the parent chain, so I should check whether the event fires when only a parent changes. I'll also update the summary comment to mention showing. A test should hide the box, change its text, show it again, and confirm the layout matches a freshly sized box.